When "all centrals" is selected, the output list only covers as many loops as the first central has. Outputs on higher loops of other centrals are missing. The list should cover every loop any central in the range has, so no outputs are hidden.

In both places where cmbCentraleSe has the value "-1" (all centrals), elencoUscite is called with a loop bound of Convert.ToByte(numLoop(PrimaCentrale)). That bound is the loop count of the first central only, and it is applied to the whole range of centrals. If a later central has more loops than PrimaCentrale, its outputs on the extra loops never reach listViewOutput. Using the last central's count instead would only move the problem. The bound has to be the largest loop count across all the centrals, so I call maxNumLoop() in both places. It should return a byte, since the value goes straight into elencoUscite without conversion.

The two call sites pass the upper central bound differently: one passes UltimaCentrale as it is, the other passes UltimaCentrale + 1. So I need to check that maxNumLoop covers PrimaCentrale through UltimaCentrale inclusive, without going past or stopping short. I also need to check that elencoUscite copes when a central has fewer loops than the bound and just skips loops that don't exist. A test should use a setup where a later central has more loops than the first one, and confirm that outputs on those extra loops show up in both paths.